The tray's platform-information code still asks the OneApp CoreLibrary for the DirectX, shader and OpenGL versions of the Intel graphics adapter. It also pulls in that library's display-manager, driver-interface and registry namespaces. We want the tray to stop depending on those library pieces and read these values through its own display code. The GraphicsInfo entries and the debug log lines should report the same values as before, so nothing visible to users changes.

Today, when the platform-information handler walks the graphics adapters and finds a key containing "INTEL" (upper-cased first, because SetGFXDeviceVars matches case-sensitively), it fills GfxDirectXVersion, GfxShaderVersion and GfxOpenGLVersion. It does this through fully qualified calls into OneApp.ZALSAREL.CoreLibrary.SystemInformation.DirectX and OpenGL. GfxOpenCLVersion and GfxVulkanVersion also use that fully qualified namespace. The file imports the CoreLibrary's Display.Manager, Driver.DriverInterface and Registry namespaces. The rest of the tray is moving off those imports: the request handlers and the other system-information file are dropping them as well.

The tray has its own display code under MIVOVEX.ML.BackgroundSysTray.Display, and the new OpenCL and Vulkan readers refer to "the tray's OpenGL.cs". So I import that namespace, drop the three CoreLibrary usings, and call DirectX.GetVersion(appFolder), DirectX.GetShaderVersion() and OpenGL.GetVersion() unqualified. I leave OpenCL and Vulkan fully qualified. Their new tray-side classes deliberately keep the OneApp.ZALSAREL.CoreLibrary.SystemInformation namespace, so those call sites compile unchanged against them. Moving them too would mean renaming namespaces across more files for no gain right now.

Several things still need a look. The unqualified DirectX and OpenGL names must resolve to the tray's Display types. No type with the same name should sit in an enclosing MIVOVEX namespace, where it would win over the using directive. Nothing else in this file should rely on the removed Display.Manager, DriverInterface or Registry namespaces. A test should pin down the version strings produced for an Intel adapter key. It should also check the fallback when a runtime is missing; the tray's OpenGL reader probably gives "0" there.